In our ContentControl, the ContentTemplateSelector picks a template using the control's Content rather than the bound source data. Selectors therefore receive the wrong object and choose templates badly. They should decide based on the source content the control is meant to present.

Both places that consult ContentTemplateSelector call SelectTemplate with control.Content and then create a View from the returned template. One is the else-if branch in the first handler, the other is the property-changed callback that casts bindable to ContentControl. Content is probably where the generated view ends up. Once a view has been created, the selector may be handed that view instead of the data item. SourceContent appears to hold the original data, so that is what a selector should inspect.

The fix is to pass control.SourceContent in both calls. Fixing only one would leave the initial path and the update path choosing templates differently. I am not changing how the view is created or when the selector runs. It is still worth checking that SourceContent is set before these handlers fire, and whether a null SourceContent matters for existing selectors. A test should use a selector that records the item it receives and assert that this is the source object on both the initial path and the update path.